Several static parser fields in the HTML grammar carry names that don't describe what they hold. ElementTagParser actually parses empty or self-closing elements. TextFallbackParser is really the parser half of the forwarded node parser pair. ElementChoiceParser chooses among elements whose end tag may be optional. The cell they are read from, Parser.ElementCell, is misnamed in the same way. A field in the downloader named Attempts is only touched to trigger initialization. Each of these should be named for what it is, so the grammar reads correctly and nobody mistakes one parser for another. Behaviour must not change.

Right now the HtmlGrammar static constructor builds a parser that tries a self-closing element first, using attempt so that a tag without "/>" rewinds. It then falls back to a void element, and it stores the result in ElementTagParser. That name suggests a general tag parser, but the thing only covers empty elements, so EmptyElementParser fits. The same goes for ElementChoiceParser. It is a NodeForwarderAlt over a choice built from TagData.elems through the element-by-name factories. Going by how it is assembled, those are probably the elements whose closing tag may be left out, so I'll call it OptionalEndedElementParser.

The forwarded pair is the most misleading case. NodeSlot and TextFallbackParser both read from Parser.ElementCell. Item1 is the forwarded parser itself and Item2 is the reference slot. Nothing about Item1 is a text fallback. Plain text is the last, unwrapped alternative in the node choice, and it is a separate parser. I'll rename the field to ForwardedNodeParser. The source should be Parser.ForwardedNodeParserPair, matching the HtmlGrammar field of the same name that already holds createParserForwardedToRef<Node, Unit>(). That means the member on Parser has to be renamed as well, in its own file.

I'm choosing renames over restructuring because the construction order matters. The comments say that order and the attempt wrapping decide how input rewinds, so I don't want to touch the logic. I'm also not merging NodeSlot and ForwardedNodeParser into the existing ForwardedNodeParserPair field. Callers probably use the separate fields directly, so I'm keeping them as they are.

Alongside this, Downloader.Attempts becomes Init, since it only exists to force the static constructor. Program.Main and its comment need the new name. Every other reference to the old field names, and to Parser.ElementCell, still needs a search, because these are internal statics. For testing, the parsed output of a sample page should be byte-for-byte the same as before. That includes a self-closing tag, a void tag without "/>", script and style blocks, and an element with an omitted end tag. The greeting should still print after the page output.